The client proxy for the French zip code service has fallen behind the service contract. The service's GetDepartments operation now takes a flag that chooses whether departments come back ordered by code, and the proxy cannot send it. The app's UI also needs to call every operation asynchronously and receive the outcome through completion events with properly typed results: strings for the informational calls, a version object, collections of departments, regions and cities, and a boolean for feedback. Without these, screens must block on the service or cast untyped results by hand.

Today the proxy namespace SVCP.ObnoRio has a response message contract for GetDepartments but no matching wrapped request. That means a call cannot carry any argument to the service. The channel interface SelmeriaFrenchZipCodesSoapChannel is there, but right after it there is nothing a UI caller could subscribe to in order to learn that an asynchronous call has finished and get its typed value.

The contract now expects a GetDepartments element in the http://www.zipcodes.example/service namespace that wraps an orderByCode boolean. So I need a request message contract with that wrapper name and namespace, marked IsWrapped, plus a body type whose only member is orderByCode at Order 0. I will follow the pattern of the existing GetDepartmentsResponse so the request and response pair up: a public Body field, a parameterless constructor, and a constructor that takes the body. The body's parameterless constructor leaves orderByCode false, so any caller that builds the request without setting the flag asks for departments not ordered by code. That is an edge worth keeping in mind.

For the asynchronous side, each operation needs its own subclass of System.ComponentModel.AsyncCompletedEventArgs. Each one holds the object array of results and exposes a typed Result. Version, Title, Description, Copyrights, WebSite and Blog return strings. FullVersion returns VersionObject. GetDepartments and GetDepartmentsForRegion return collections of DepartmentObject, GetRegions returns RegionObject, and GetCitiesByZip and GetCitiesByName return CityObject. FeedBack returns a bool. I am using ObservableCollection for the list results because the UI binds to them and should see changes. Every Result getter calls RaiseExceptionIfNecessary first. This matters: if the call faulted or was cancelled, reading Result throws and does not hand back a stale or null cast. I could write one generic args class instead, but the rest of the proxy uses one class per operation with the same attributes, and consistent naming keeps the event handlers readable.

Other parts need to move in step. The service contract interface and the client class probably need Begin/End pairs, the OnBegin/OnEnd/OnCompleted plumbing, and the public Async methods and Completed events that create these args classes. Those live elsewhere in the proxy and still need checking against the new request contract. Any existing callers of GetDepartments have to supply the ordering flag. In an unrelated cleanup, one code-behind file no longer uses System.Windows.Controls, so that using goes. The service endpoint configuration probably needs a look too, to confirm the binding still matches.

For edge cases, the casts in Result assume results[0] holds the right type. A mismatch between the contract and the proxy would only show up at read time as an invalid cast, so the element names and namespaces must match the service exactly. The body type uses XmlElement with Order 0 under XmlType with the service namespace, while the Body member is unqualified. I will keep those forms as they are so that serialization produces the envelope the service expects.

Tests should pin down a few things. Serializing a request with orderByCode true should produce a GetDepartments wrapper in the service namespace containing that flag. Each args class constructed with an exception should throw on Result. Each args class constructed with a cancelled flag should also throw on Result. Given a successful result array, Result should return the exact typed object passed in: a string, a VersionObject, each collection kind and the FeedBack bool.